The denials report needs its list and its total count to be built from one shared filtered query. That query is missing from the denials repository: the count method is documented as counting its rows, and the sorting code expects its alias names. The query must apply the same filters as the attribute search. It must keep denials that have no user, always drop deleted licence servers, and drop disabled ones only on request. Callers that have no list of denied servers should be able to ask for the count without passing one.

The doc comment on GetTotalDenials says it counts the rows of a denials query run in a transaction on a session opened with true and 120. No method in the repository builds that query, and SortDenials orders by alias names that some query has to declare. The filters themselves already exist in GetByAttributes. I need one private builder that returns an IQueryOver<Denial, Denial>. The count wraps it in a row count. The list path probably sorts it with SortDenials and pages it. The two then cannot drift apart.

I could have the count call GetByAttributes and count the result. That would load every matching denial only to count it, and it would not give SortDenials its aliases. So I build the query once, declaring denialAlias, userAlias, serverAlias and groupAlias. The licence server is an inner join, because a denial always belongs to a server and the server's Enabled flag is filtered on. The user and user group are left outer joins, so a denial with no resolved user still appears. The alias names have to match what SortDenials expects, and I still need to check that against it.

For the server state, deleted ('2', SwitchState.DELETED) is always excluded. Disabled ('0', SwitchState.OFF) is excluded only when includeDisabledServers is false. The count defaults that flag to true, and I keep that default. Workstation patterns turn * into % and are OR'ed together as LIKE clauses. Start and end times are independent, inclusive bounds, so a null end means no upper limit, which matches how the request parser leaves EndTimeUTC. The true-denials-only filter also accepts a null Status, because older rows may have none. Categories are an IN list, and the error search is a LIKE anywhere in DenialErrorMsg.

The feature handling splits in two. With no features requested, I add a NOT EXISTS on the features-not-in-statistics subquery, keyed on feature name, server description and vendor. I then apply the optional server name, vendor, licence-type and additional-key filters. With features requested, each one becomes a conjunction of the feature name, plus the server and vendor when they are set. These conjunctions are OR'ed, and the top-level server, vendor and licence-type filters are not used. This matches what GetByAttributes does, as far as I can tell, but I will compare the two side by side. User names and group IDs become IN lists on the joined aliases. On a left join that turns those filters inner, which is intended: asking for a user means you want only that user's denials.

The denied-servers exclusion is skipped when the list is null or empty. That lets me give deniedServersIds on GetTotalDenials a default of null, so callers with no restricted servers can just leave it out. Existing callers that pass a list are unaffected. I should also check whether the list-fetching method should take the same default, and whether any caller passed an empty list on purpose.

The parser tests only cover how DenialsRequest is read from the protocol and need no database, so they cannot check the query itself. A repository test against a database should cover several cases. A denial without a user is counted. A deleted server is never counted, and a disabled one only when disabled servers are included. A null-status row passes the true-denials filter. Requested features override the top-level server and vendor filters. A null denied-server list gives the same count as an empty one. The count should equal the length of the unpaged list for the same request.